The form's Load handler is named FormReportTestExcel_Load, which suggests an unrelated Excel report test form. That makes the code misleading when someone reads or searches it. The handler should be named after this form, matching the cleanup already done on the viewer form, with no change in behaviour.

This form's designer code wires this.Load to FormReportTestExcel_Load. The designer still sets Name to "FormReportTestDesing" and Text to "Report Test 2". The handler's name is a leftover that does not match the form's notification role. The viewer form has already had the same treatment, where FormMailGonderici_Load became FormNotificationGoruntuleyici_Load. So I rename this handler to FormNotificationDesingMatbu_Load and keep the existing "Desing" spelling so it stays consistent with the other names in the project.

The rename has to happen in two places together: the method definition and the EventHandler registration in InitializeComponent. If they differ, the build fails. I am deliberately leaving the designer's Name and Text strings alone, because changing them could affect anything that looks the form up by name. Other references to the old method name still need a search. A quick check is enough to confirm it: that the project builds, and that opening the form still runs the Load body as before.